In the item list, a row that shows the item code as its title (the CatSel display) can lose its description. This happens when a recycled row view was last bound on the full-description path, which hides the description. CatSel rows should always show their description, whatever the row showed before.

In the bind method, the non-CatSel branch sets ItemDescription to Gone and puts the full description in ItemTitle. The CatSel branch, where ShouldDisplayCatSel() is true, makes ItemTitle visible but never touches ItemDescription. So on that path the description's visibility depends only on the layout default. A row view that was recycled after being bound on the other branch keeps Gone, and the description disappears. The existing comment in the else branch already points at this weakness.

The fix is to set ItemDescription visible in the CatSel branch, next to the title visibility, so each branch fully states its own visibility. I'll also update the comment to say the CatSel path restores it. I could instead rely on resetting visibility in the layout or at the top of the bind, but setting it explicitly per branch matches how ItemTitle is already handled. A test should bind a view on the non-CatSel path, rebind it with CatSel enabled, and check that the description is visible.